The event provider looks up its connection point with the event interface's IID spelled out as a raw byte array, separate from the IID declared on __cWaveTTS. If the two ever drift apart, the lookup throws and event subscription stops working. The IID should come from a single place, so the provider always stays in step with the interface declaration.

Right now Init() builds the IID it passes to FindConnectionPoint from sixteen literal bytes in Guid's byte-array layout. Read that way, with the first three fields little-endian, they encode E1E5A809-A918-464B-A722-5784F93750EC. That is the value in the Guid attribute on __cWaveTTS, so today they agree, but nothing ties them together. The comment already warns that a failed lookup throws and leaves the calling add accessor with nothing subscribed, so a mismatch would break every event hookup. Reading typeof(__cWaveTTS).GUID returns the declared attribute value for a ComImport interface. It keeps one source of truth and needs no parsing of a string literal that could itself drift.

The same pass replaces the numeric TypeLibType and InterfaceType arguments with named TypeLibTypeFlags and ComInterfaceType values, so the flags can be read without decoding hex. Those flags need to combine to the same values as before: 0x10d0, 0x1090, 0x20, 16 and 2. A test should assert that the IID used equals the __cWaveTTS Guid attribute, and that subscribing an event does not throw.